GetFeiertag reports "Himmelfahrt" on 13 May and "Buß und Bettag" on 22 November every year, but both holidays move. Only the real dates should be marked, e.g. Christi Himmelfahrt on 14 May 2026 and Buß und Bettag on 18 November 2026, so the calendar stops showing wrong holidays.

Today the switch in GetFeiertag maps the "day/month" string to fixed holidays. It has hard-coded cases for "13/5" → "Himmelfahrt" and "22/11" → "Buß und Bettag". Everything else falls to the default branch, which calls GetMovFeierTag. Himmelfahrt depends on Easter, so the fixed case is only right by chance. It also blocks GetMovFeierTag from ever being asked about 13 May. That function probably already returns "Christi Himmelfahrt" on the correct Thursday, so dropping the fixed case should be enough for that holiday. Buß und Bettag is the last Wednesday on or before 22 November. A switch on a constant string can't express that.

I'll drop both fixed cases. After the switch I'll compare myDatum.Date with GetBussUndBettag(myDatum.Year), the same rule the holiday list probably uses, and set the name on a match. A year when 22 November is itself a Wednesday still matches. A test should pin the 2026 dates: 14 May and 18 November named, 13 May and 22 November empty.